Some variable names in the obstacle spawning code do not say what the variables hold. The field that tracks the first obstacle placed during the tutorial has a generic "temp object" name. The methods that spawn bonus and shield pickups name their new instance as if it were an obstacle. The banner code's bonus spawner has the same naming. Anyone reading these methods has to work out what each variable really is. The names should say what they hold: a tutorial obstacle, a bonus, or a shield. Behaviour must stay exactly as it is now.

The manager keeps a field, `mg_TempObj`, that is assigned in the obstacle spawning path only while `mb_IsTutorial` is true. That flag is cleared right after the first such spawn. In `Update`, the field is checked each frame. Once the obstacle's z position is less than 25 units ahead of `_car`, the field is set to null and a `_txtPrefab` instance is created. That instance is flagged `isTutorial` and placed 30 units in front of the car. So the field is not a scratch temporary at all. It is the single tutorial obstacle whose approach triggers the hint text. The name hides that, and I'm renaming it `mTutorialObstacle`. It is private and only used in this class, so the rename stays inside this file.

The other two spawners, one for `_BousPrefab` and one for `_ShieldPrefab`, each use a local called `_ObstacleClone`, the same name as in the obstacle method. The locals hold a bonus and a shield respectively. I'm calling them `_BonusClone` and `_ShieldClone`. They still go into `_ObstacleArray` as before, because that array is a ring buffer of spawned track objects of every kind, not only obstacles. Renaming the array as well is tempting, but it is shared by all three spawners and by the `miIndex` wraparound logic. Keeping this change limited to the misleading locals and the tutorial field keeps it small and easy to check. The real obstacle method keeps `_ObstacleClone`, since there the name is accurate. The odd spelling `_BousPrefab` is a serialized field that is probably wired up in the inspector. Renaming it could lose those scene and prefab references, so I'm leaving it alone.

The banner manager has a copy of the bonus spawning code with the same misnamed local. I'm applying the same `_BonusClone` rename there so the two copies don't drift apart in how they read.

There are no behavioural edge cases to think about, because only names change. Nothing about the spawn positions changes: the `3.5f * (lane - 1)` lane offset, the `300 + offset * reversedVerticalInt` distance, the shared material assignment and the destroy-before-overwrite of the slot all stay as they are. The `miIndex` increment and modulo also stay the same. The 25-unit trigger and the 30-unit text offset in `Update` are unchanged. The compiler will catch any reference I miss to these locals and the private field. I should still search the project for string-based lookups or reflection on `mg_TempObj`. That is unlikely for a private field, but cheap to confirm.

For testing, what matters is that the tutorial still works once. In a tutorial run, the first obstacle should be tracked, and the hint text should appear once as the car closes to within 25 units of it. It should not appear again afterwards. Bonus and shield pickups should still spawn in the correct lane, use the shared material, and replace the oldest entry in the 30-slot buffer.